When a Winner Design WRL model is converted to OBJ, the converted model can be imported more than once. Several copies of the same model can end up in the scene. Each conversion should produce exactly one import, started once the OBJ is ready, so the user gets a single model.

Right now checkWrlToObjConvertionStatus runs as a repeating invoke. It starts the startImportOBJFromWinnerDesign coroutine as soon as the OBJ is larger than a quarter of the source WRL. That coroutine waits 5 seconds and only then calls CancelInvoke on the poll. During those 5 seconds the poll keeps firing, and if the size test passes again, it starts another coroutine. Each coroutine then rewrites imported3DMFilePath and starts ImportOBJFromWinnerDesign, so the model is imported several times.

The fix is to cancel the repeating invoke in the poll itself, in the same branch where the size test passes, before starting the delayed coroutine. I will remove the cancel from the coroutine. I prefer this to adding a "started" flag, because stopping the poll is what was already meant; it just happened too late. The 5-second grace period for the converter to finish writing stays the same. The comments need updating to match. A test should start the poll by hand, write an OBJ and MTL large enough, advance time past several poll intervals plus the delay, and check that exactly one Projet_Optimized object exists.